Several web test classes each keep their own identical private helper for running parameterized SQL against the test database. One class even uses a different parameter naming convention. The test projects should share one database helper with a single naming convention, so fixes and changes happen in one place.

Right now WebPageScriptTests defines a private shared Query that builds a PrivaNor.DataRequest from P, binds values as @p0, @p1 and so on, and runs it through a new ValtaNix.SQLDataHelper on Cn. The same body is copied into WebUserTests, WebMiscTests, WebNodesTests and WebAlertTests. WebDatasheetBrowserTests is the odd one out: it has its own Sql that binds parameters as @0, @1, and a text-returning Query that takes no parameters.

I am adding a public module that holds one helper. It takes LANMETEC_DB or falls back to the same default connection string, uses the "SqlServer" provider, and offers Sql, Query and QueryText, all with the @pN convention. Because a module's members are visible project-wide, each class only needs to drop its private copy, and existing Query calls resolve unchanged.

WebDatasheetBrowserTests has to rewrite its SQL from @N to @pN and switch its text queries to QueryText. In WebNodesTests the summary comment above the old Query is left stranded, so it probably needs a look. A test should check that Query still returns rows with @p0-style binding.